The port constant for the device's control protocol is named m_REMOTEPORT, which gives a constant the m_ prefix used for instance fields. It should follow ordinary constant naming, consistently in both classes that open connections to TALLALIN, without changing the port value or connection behaviour.

In DigitalMessageTransfer the socket connects by building an IPEndPoint from the parsed address and the private constant m_REMOTEPORT, which is 3491. The m_ prefix is what the code uses for instance fields like m_tm. So a reader sees m_REMOTEPORT and expects mutable per-instance state, not a compile-time constant. The class in the Base namespace declares the same constant with the same value and uses it the same way when connecting. I rename it to REMOTEPORT in both places and leave the value and the Connect calls alone. I am not merging the two into one shared constant. That would change visibility and create a dependency between the classes, which is more than a naming fix needs.

The constant is private, so no outside code can reference it. Only its use in each file's connect method has to change, and the compiler catches any use I miss. Behaviour stays identical, so the check is a clean build and a connection still being made on port 3491. No new test is needed.